The UI manager gives screens no shared way to know which mode the interface is in, and no single check for whether the player can still start a round. Screens need to read and switch a UI mode, defaulting to normal. They also need one stamina answer: true when stamina is above zero or unlimited stamina is active.

Today UIManager holds the UI root and scaling helpers, but it has no notion of a current UI mode. Any screen that wants to behave differently, for example during a modal flow, has to track that itself. I'm adding a private _uiState that starts at UIState.Normal, with GetUIState and SwitchUIState around it. I'm keeping it a plain field, not adding events, because nothing yet needs to be told when the mode changes. The UIState enum has to exist elsewhere, so I still need to check that it has a Normal value.

For stamina, callers currently have to reach into FWUserManager and read power themselves. Putting that into HasPower keeps the rule in one place. GetUserData can probably return null before login, so the method returns false in that case. It returns true when power > 0 or unlimited_power_expires > 0. Tests should cover null user data, zero power with an unexpired unlimited timer, and zero for both.